The content fitter in MyContentFitter does not size the width correctly for children that reach past the left edge. The width check does not match the width it then sets, so the width can shrink or stay wrong. The width should end up large enough to hold every such child, padding included.

For each child RectTransform whose left edge (localPosition.x minus half of sizeDelta.x) is below zero, the loop compares the overhang times -1 with rectSelf.sizeDelta.x. It then sets the width to the overhang times -2 plus offSetX. So the condition measures a single overhang with no padding, while the assignment uses a doubled overhang plus padding. Because of that, the test passes only when a child's single overhang exceeds the current width, not when its doubled overhang plus offSetX does. A child whose needed width is only a little above the current width can also be skipped.

I'll make the condition test the same expression it assigns, the overhang times -2 plus offSetX. Then the width only ever grows, to the largest width needed. That also makes the result independent of child order. A test should use several children with different left overhangs, in different orders, and check that the final width equals the largest overhang times -2 plus offSetX. The other axis and its branch, if there is one, probably need the same look.